When battle damage entries are copied into the damage display list, whether a plunder was direct gets lost. Copied entries therefore fall back to the default value and may display or behave differently from the original damage event. Copies should keep that information.

In TWBattleDamage, the loop over bdi_list pulls a fresh BattleDamageInfo from BattleDamageInfo.m_pool and fills it through SetDamage. That call carries damage, dodge, critical, skill, heal, magic, continuous, plunder and not-die-once. IS_PLUNDER_DIRECT is not among SetDamage's parameters, so the copy never receives it. Because the object comes from a pool, the field probably holds whatever the pool leaves there, either a reset default or a value from earlier use. That is worse than simply missing.

I could add a parameter to SetDamage, but that would touch every caller, and I'd need to check how many there are first. Instead I'll assign new_bdi.IS_PLUNDER_DIRECT from the source entry right after SetDamage. This is a one-line change that matches the copy semantics here. I should still check whether SetDamage or the pool reset clears IS_PLUNDER_DIRECT, and whether other copy sites have the same gap. A test should copy an entry with IS_PLUNDER_DIRECT set to true and assert the copy keeps it. A second case should reuse a pooled object that had it true and copy a false source, asserting the copy reads false.